The MCQ and live-player model classes, such as LoggedinUser, force every property accessor and every empty constructor to stay a real, never-inlined method call. These are plain data holders. They should behave like ordinary auto-properties, with less noise and no blocked JIT optimization.

Right now LoggedinUser marks the get and set of statusCode and data, plus its empty constructor, with MethodImpl(MethodImplOptions.NoInlining). The file pulls in System.Runtime.CompilerServices only for that. One sibling model even carries a comment saying NoInlining keeps each accessor a real call, so callers never get the field access copied into their own code. For trivial auto-properties on data-transfer objects, that stops the JIT from inlining simple field reads and writes and clutters every property. Nothing here seems to depend on the accessors staying separate frames. I can't fully rule out reflection, serializers or profiling relying on it, so that probably still needs a quick look.

I'll strip the attribute from every accessor and constructor and drop the now-unused using. I'll keep System and System.Collections.Generic, since List<Data> needs the latter. The same cleanup goes across the other MCQ and NewLivePlayer model classes, so they stay consistent. Initializers like e = true, the public parameterless constructors and the doc comments stay as they are, so deserialization is untouched. A test should check that JSON round-trips through LoggedinUser and Data still fill every property.